When a doctor or a student has no classes, the schedule screen ends up with nothing useful because the code treats the empty schedule as an error rather than data. An empty schedule should count as a valid schedule with no classes, so the screen shows an empty timetable.

Right now both the doctor branch (the result of GetDoctorSchedule) and the student branch (rootStudentSchedule.StudentSchedule) check result[0].MSG == null. That check tells a message response apart from real schedule rows. When the list is empty, result[0] throws. The comment says a catch handles this and the method returns an empty collection instead of null, but the empty case still travels through the exception path rather than being treated as valid data. That is the cause: an empty list is a legitimate "no classes" answer, not a failure.

I'll put a !result.Any() short-circuit ahead of the indexer in both branches. An empty list then gets cast straight into scheduleItems as an empty list. A non-empty list whose first row has MSG set is still rejected as before, and a null result is unchanged. I'm preferring an explicit check over leaning on the catch, because exceptions shouldn't drive normal flow. I'll also update the comment. A test should check that an empty list produces an empty, non-null scheduleItems for both roles without an exception, and that a list whose first row carries a MSG is still rejected.